The callback delegate types (intDelegate, SimpleInt, SimpleAction, OpcNodeWriteDelegate and the rest) are declared inside this head class. Any other code that wants them has to qualify them through the class or declare its own copies. They should be usable as plain shared types across the project, and the unused components field should go.

Right now the class nests eight delegate declarations near its top: intDelegate, stringDelegate, intStringDelegate, simpleDelegate, colorDelegate, headDelegate, opcAddVarObject and OpcNodeWriteDelegate. Further down it nests SimpleInt and SimpleAction right beside the RequestSoapString, RequestFirmwareUpdate and RequestCanSimpleControl fields that use them. Because they are nested, any outside use must go through the class name. I'll take all of them out of the class and declare them once at namespace level in a separate file. The field declarations here stay as written and resolve to the shared types.

Every reference elsewhere that is qualified through this class, such as ClassName.SimpleInt, then has to drop the prefix, or it stops compiling. I'll search for those. I also need to check whether some other class declares a delegate with the same name, because that would now clash or become ambiguous. The private components field, typed IContainer, is never assigned beyond null, so I'm dropping it. I still need to confirm that nothing disposes or reads it. The summary comment that sat above the first group of delegates will now sit directly above the next member's summary. I should look at whether it still describes anything or should move. The test here is mainly a clean build, plus confirming that subscribers still attach to and invoke these callbacks as before.